In the file properties dialog, per-assay-type well counts for a run file always show zero analyzed wells, because the per-type counts are created but never filled from the analysis results. Opening properties on a setup node whose info is not a well-setup info also crashes the dialog. The counts should reflect the analyzed wells for each assay type, and the dialog should open without failing.

Right now `assayTypeToWellCounts` is built from the keys of `AssaySetupFileFilters`, each mapped to its assay type with a count of 0, and nothing adds to it before the unanalyzed-well logic runs. So every assay type reports zero. `analyzedWells` probably holds one array per analysis mode, in the same order as `FileExtensionStorageContainer.Instance.AllAnalysisModes`. I can walk the modes with a running index, turn each mode into its assay type with `AssayMode.FromString(mode).AssayType`, and add `analyzedWells[modeIndex].Length` to that type's count. I only add when the dictionary already has the key, because a mode whose assay type has no setup filter has no entry to add to. That order match is an assumption, and I still need to confirm how `analyzedWells` is built. If it were shorter than the mode count, indexing would break. A well listed under two modes of the same type is counted twice. That is probably fine for a per-mode result tally.

In the setup branch, `fileinfo as PyroSmartWellSetupInfo` can give null. Reading `wellinfo.AssayType` would then throw. I check for null and leave `FileType` as it was when there is no setup info, and the dialog still shows. Tests should cover per-type counts for mixed mode results and a setup node whose info is not a well-setup info.